The CodelistElementHasUri validator has its check backwards. A GML dictionary codelist (asDictionary=true) with a valid codelist URI tag gets a warning, while one with an empty codelist tag passes silently. It should warn only when the codelist reference fails validation, so modelers are told about the codelists that are actually missing a URI.

Today the validator adds a warning when four conditions all hold. The element must be a codelist, GML validation must be on, the asDictionary tag must equal "true", and ValiderKodelisteFilReferanse must return true. The last condition means a codelist with a proper reference such as http://example.org/k is flagged, and one with an empty codeList value is not. That is the reverse of the rule's name and intent. The class summary even says it warns when the tags "pass" the value check. The fix is to negate the ValiderKodelisteFilReferanse call and keep it as the last operand. Because && short-circuits, tags are still read only for codelists when GML validation is on, which the existing comment relies on. The summary needs to say "fail" instead of "pass".

The tests should be flipped to match. The case with a URI gives zero warnings, and the case with an empty value gives one. The case with asDictionary='True' still gives zero, because the tag comparison does not match "true". It is probably worth checking how ValiderKodelisteFilReferanse treats a missing codeList tag as opposed to an empty one.